On the stock sheet, the "Magasins" tab of a model that has no size grid shows each shop's total correctly, but ticking "Totalisation" goes wrong. The all-shop rows (stocks, sales, orders, receptions) try to put each size's quantity in a size column that does not exist, so the sizes' values land past the grid's columns or the display fails outright. The all-shop rows should act as the shop rows already do: show the summed total over every size and shop, and put nothing in cells beyond the real columns.

When "Totalisation" is checked, the total-building code creates four items (itemA, itemV, itemC, itemR) sized from browse2.Items[0].data.Length. It walks the _Stocks, _Ventes, _Commande and _Reception dictionaries, adds each value to a running total and writes each one into data[KV.Key]. Then it writes that total into data[2]. The key is a size's column position, which probably comes from the size's ordre. For a model with a grid, those keys match real size columns. With no grid, ColonnesTaille is empty and there is no column to match, so a size's key points past the grid. The write either throws or fills a cell that no column shows.

The shop rows already cope with this. Their size's ordre lands in no cell past the columns, and only the total shows. I want the all-shop rows to follow the same rule rather than invent a second one. So in each of the four loops I keep adding to the running total for every key, but I only write a per-size cell when KV.Key > 2 and KV.Key < browse2.Columns.Count. Indices 0 to 2 hold the shop, the row type and the total, so a size key must never overwrite them. Anything at or beyond the column count has nowhere to go. I could also skip the loops entirely when ColonnesTaille is empty. But the bounds check covers that case and any stray key on a gridded model too, and it keeps the four loops alike.

One edge is a size whose ordre happens to fall inside 3..Columns.Count-1 on a model without a grid. That seems unlikely when there are no size columns, but it is worth a look. Another is keeping the total exact: the guard must not stop the running sum, so the total still counts sizes that have no column.

The existing test for a model without a size grid needs to exercise this. I replace the M size (ordre 2) with an XL size at ordre 3 so that a size key really falls outside the columns. I also add a second shop C holding 2 of size S, which gives shop A 7 and all shops together 9. The test first keeps its current checks: no size columns, A's Stocks row at 7, and the reference being A. Then it finds the vCheckTotal checkbox on the "Magasins" tab and ticks it. It locates the " Total magasins" row whose type is "Stocks" and asserts a total of 9 at column 2. It also asserts that Qte at g.Columns.Count is null, meaning nothing spilled past the grid.

Because the checkbox changes state shared with the rest of the sheet, the test unticks it in a finally block so a failing assertion does not leave totalisation on for later steps.